Some CardShop button handlers take parameters whose names say nothing, or say the wrong thing. ShengjiBtn calls its parameter button154. The two Shenwuguan buy and cancel handlers call theirs card, yet they get the clicked button. The names should say what the handlers actually receive, so readers aren't misled.

Three handlers in CardShop are wired to UI buttons and take a GameObject. ShengjiBtn names it button154, and the number carries no meaning. City_shengwuguan_buyback_Btn and City_shenwuguan_buy_Btn name it card, which suggests the purchased card is passed in. The buy handler actually works from its information field: it checks issold and IsCanBuy on information.money.text. So the name card misleads about where the card comes from. The unchanged lines don't use the parameter in ShengjiBtn or the buy handler, so renaming it to button changes no behaviour.

This fits the wider naming cleanup across the other managers, which already rename similar parameters. I rename only the parameters and keep the method names, their odd spellings included, and the default null values. Inspector button bindings and any SendMessage-style callers use the method names, so those should still work. Still, I should search for named-argument calls such as card: or button154:, because a rename would break them at compile time. No behavioural test is needed; a clean compile and clicking the buttons once should be enough.